Date and month boxes should show a blank value as zeros ("00/00/0000", or "00/0000" for a month) instead of an empty box, the way our screens are expected to look. Today a blank box stays empty, and a box holding only zeros is not treated as empty: leaving it refuses the text, and a required-field check would accept it as filled. The same zero-means-blank rule should hold for masked number boxes. The combined month-or-date box (Data_MesAno) should read and show a month first. This matters for screens like the INSS competence and validity fields.

Today the Data setter of DataTextBox writes an empty string for DateTime.MinValue and otherwise formats with "MM/yyyy" only when Tipo is MesAno. Every other kind, including Data_MesAno, gets "dd/MM/yyyy". MaxLength follows the same test: 7 for MesAno, 10 for the rest. OnValidating skips checking only when the trimmed text is empty. The required-field validator also counts a box as filled whenever its trimmed text is not empty.

The blank value should be zeros in the box's own format. I can derive them from the format string by replacing d, M and y with 0, which gives "00/00/0000" or "00/0000". Once blank means zeros, the empty-text checks no longer work. "00/00/0000" is no valid date, so on leaving the box it would be refused, and the required validator would take it as filled. So I need one notion of "empty" that the box owns. I add a Vazio property that strips zeros, slashes and whitespace and tests for nothing left. OnValidating then uses Vazio in place of the empty-text test.

The validator lives apart from the controls, and MascaraTextBox sits in another namespace with the same need, since a mask full of zeros is also blank. So rather than teach the validator about each control type, I add a small IValorVazio interface. DataTextBox and MascaraTextBox implement it, and the validator asks it when the control to validate has it. Otherwise the validator keeps the trimmed-text test, so plain text boxes behave as before.

For Data_MesAno I turn the Tipo tests around so only Data is the full-date case. That box now shows MM/yyyy and gets a MaxLength of 7. Its parse list tries the month formats first and now includes "MMyyyy"; the date formats other than "ddMMyyyy", which is dropped, stay after them. Edge cases for Vazio: empty text, text of only spaces, and partial zeros like "0/0" all count as empty. "01/0000" does not count, and then falls to the normal parse and is refused. I should check that the Data getter still returns MinValue for zero-filled text. It probably does, because the parse fails, but it needs a look. The binding code that writes a DateTime or MesAno into a DataTextBox goes through this setter, so MinValue values loaded from records will show as zeros.

Tests should pin these down. Setting Data to MinValue shows "00/00/0000" for Data and "00/0000" for MesAno and Data_MesAno. Vazio holds for blank and zero-filled text but not for a real date. Validating a zero-filled box does not cancel. The required validator fails on a zero-filled DataTextBox and on an all-zero mask. A Data_MesAno box given "01/2026" reads as the first of January 2026.